Some lookups that sandbox and report features need are missing or in the wrong place. Nothing finds a report by its name inside a view, or inside the model when there is no view. Such a lookup must report when the name matches more than one report, and must be able to leave hidden reports out. Writing results into the sandbox database by bulk copy should have a timeout and batch size that callers can set, with the same defaults as the configuration table. The query that finds a model's project should be shared by all database operations, not kept private to this class.

Right now this operation class has its own private static GetProjectIdByModelIdSql and a public GetProjectIdsForModelIds. The second one runs one scalar query per model id and skips models whose project is NULL or missing. The shared base class, SqlDatabaseOperationBase, is getting the same two members, with the SQL helper made public static so other operations can build on it, for example as a subquery on a column. This class probably derives from that base. If so, keeping both copies would hide the base members and leave two definitions that could drift apart. So I delete them here and let calls resolve to the base class. The per-model loop does not change. I'm only moving it, not adding set-based batching.

For the report lookup I want a light read that returns only the PA_REPORT columns Report.CreateFromDatabase needs, passing null for the settings argument so settings are not loaded. The WHERE clause matches REP_NAME and then either REP_VIEW_ID or REP_MODEL_ID, depending on whether ids.ViewId has a value. So a view-scoped lookup never falls back to the model's other views. When includeHiddenReports is false, I add a condition that REP_PUBLISH_MODE differs from PublishMode.Hidden. I always add the @viewId and @modelId parameters and fall back to DBNull for whichever is absent. The unused one is simply ignored, and that keeps the command text the only thing that changes between the two cases.

Ambiguity is handled in C#, not in SQL. I read every match, ordered by REP_ID, and set ambiguous whenever more than one comes back. If there is more than one and returnFirstIfAmbiguous is false, the method returns null. Otherwise it returns the first match, which is the lowest id because of the ORDER BY. With no matches it returns null and ambiguous is false, so callers can tell "not found" from "ambiguous" only through the out parameter. Whether the name comparison ignores case depends on the database collation, probably case-insensitive, and I'm not changing that. I read all matching rows instead of using TOP 2. Duplicate names inside one view should be rare, so the cost is small and the query stays simple.

The bulk-copy settings become plain settable properties with defaults of 600 for the timeout and 5000 for the batch size, matching the PA_CONFIGURATION defaults. Whoever creates the operation can override them from configuration without changing the constructor signature that many callers already use. The code that actually runs SqlBulkCopy into the sandbox, and the place that reads the configuration values, still needs a look. Both must use these properties rather than literals for the settings to have any effect.

Other work in the same effort touches the base class, a new user-permission row type and an in-memory data table manager. Those don't depend on this file beyond the members being moved. I still need to check the rest of the project for calls to GetProjectIdsForModelIds through this type, and for any use of the removed private helper, to make sure they compile against the base versions.

Tests should cover several cases. A name lookup with a view id must not return a same-named report from another view of the same model, and a lookup without a view id must search the model. A hidden report must be excluded unless includeHiddenReports is set. Two reports with the same name must set ambiguous, return null when returnFirstIfAmbiguous is off, and return the lower-id one when it is on. A missing name must give null with ambiguous false. GetProjectIdsForModelIds, called through this class, must still skip models without a project. A new operation must report the 600 and 5000 defaults.